The general enterprise statements report (form 7001) is missing the income statement for enterprises that have not yet adopted the new financial instrument, revenue and lease standards. A taxpayer registered for that set of statements can open and fill in the balance sheet, but there is no matching income statement to fill in or save. The report should offer that income statement alongside its balance sheet. Whatever is entered in it, including the prior-period net profit, should be saved into the report data with the balance sheet, so the full set of statements can be filed together.

The existing test for form 7001 registers "01" and "03" and expects returns 061008003 and 061008007. It types total assets into cell 36 and total liabilities and equity into cell 74 of 061008007, then looks for the B007 balance check message. It reads the saved figure from ybqyzcfzbyzxVO. So the test only covers the balance sheet for enterprises that have adopted the new standards, and nothing checks the non-adopting set. For that set, the income statement form is what is missing. I am building it as a return with 36 items. Current-period amounts sit in cells 3–38 and prior-period amounts in 40–75, which matches the cells its Mediator reads: 40 prior revenue, 55 operating profit, 58 total profit, 60 net profit, and so on. Item names follow the names the Mediator compares against last year's data.

I want the test to cover the non-adopting pair instead. It will register "01", "02" and "03" and expect exactly 061008003, 061008005 and 061008006. On the 061008005 balance sheet the totals sit in cells 31 and 67, and the unbalanced prompt begins with B005. The test fills total assets with 900, asserts that B005 prompt appears, then fills 67 with 900 and asserts there are no errors. That proves the balance check is wired to that sheet's own cells, not those of 061008007.

After the balance check, the test types 80 into cell 60 of the income statement, saves, and reloads. It asserts that ybqyzcfzbVO.ybqyzcfzbzbGrid holds 资产总计 with 900.00. It also asserts that ybqylrbVO.ybqylrbGrid has the 净利润 row, with exactly the name the form uses, and sqje1 of 80.00, which is probably the prior-period amount field. The cash flow grid still has to come back with 35 rows. This pins down both the cell-to-field mapping and the exact row name, which must match the data model's naming for the save to land.